The application can freeze when the connection status changes while the user clicks something in the window. The UI thread and the serial send side appear to wait on each other. Connection status updates must not hang the program. The main window and the chart both need this.

Right now Komunikacja_ZmianaStatusuPolaczenia in the main window stores czyPolaczony and then calls Dispatcher.Invoke to update the header strings. The chart's handler of the same name does the same to update its display. Dispatcher.Invoke blocks until the UI thread has run the delegate. The send tick raises this event while it holds the command queue. If a click on the UI thread is at that moment waiting to get the command queue, each side waits on the other. That is a deadlock.

My fix is to post the delegate with Dispatcher.InvokeAsync, so the send tick returns without waiting for the UI thread. The czyPolaczony field is still set synchronously before the post. The visible update now runs a little later and no longer in step with the event, which is fine for a status display. Rapid toggles should still apply in order, because the dispatcher runs items of equal priority in sequence. I can't see whether the other device event handlers are raised under the same lock, so I should check them. I'll also update the constructor comment to explain why the link handlers don't wait. A test should raise the status event from a worker thread that holds a lock the UI thread is blocked on, and confirm it finishes without hanging.